The Android app project does not build. This file, like many others in the project, imports namespaces that do not resolve. It also names several app-drawer item classes by Elvora-prefixed names that do not match the classes the project actually defines. The compiler stops on these errors before it gets to anything real.

I want the project to compile again with no change in behaviour. Drawer filtering, web-drawer and intent-drawer items, and the super-app item should all work exactly as they do today. The only difference should be that they now refer to names that resolve.

The code in this file builds the app-drawer lists. The localization filter skips anything bundled, anything integrated, or any `ElvoraIntentDrawerAppItem`. Web-drawer apps are wrapped in `ElvoraWebDrawerAppItem` when they are integrated or their `PublishedState` is "Published". Resolved intents are turned into items through `ElvoraIntentDrawerAppItem.Builder`. `SuperElvoraApp` returns a `SuperElvoraAppItem`. As far as I can tell, the classes these references point to are declared under Omlet-prefixed names, so every one of these references fails to resolve.

The file also imports several namespaces that are probably not defined anywhere in the solution: `Core.Helpers`, `Core.CrudInterfaces`, `Core.Fishly`, `Core.Emails`, `Core.Live` and `Core.Feeds`. Nothing here appears to use them. Other files have the same kind of problem. They have stale usings, and some import view-model containers as namespaces when those are types that need `using static`.

I will point the references at the existing Omlet-named classes rather than renaming the declarations. Renaming the declarations would ripple into every other caller. The prefix in use is not consistent across the project either. For example, the factory reference elsewhere has to go the other way, to an Elvora name, and the bitmap tracker goes to an Omlet name. So I match each name to whatever is actually declared.

A few things stay as they are. I keep the method name `SuperElvoraApp`, because callers probably use it. I also leave the `Creator` "elvora" and the `GivenId` "elvora.superomlet" untouched. Those are item-key data, not type names, and changing them would change which item is looked up.

The main edge case is the type check in the localization filter. It has to name the same class that `Builder` produces. If it doesn't, intent-drawer items would start being checked with `IsLocalized` and could disappear.

A test should confirm three things. First, the project compiles. Second, intent-drawer, bundled and integrated items survive the language filter. Third, web-drawer items are still produced for integrated or "Published" apps, and by the early return whenever `item.WebDrawer` is set.